In the Divingg component's Update method, the three loops over enemies, clouds and metal cubes wrap their loop conditions in redundant parentheses. This makes the code noisier than ordinary C#. The loops should read idiomatically while behaving exactly as before.

Each frame, Update fetches the objects tagged "Enemy", "Cloud" and "CubeMetal" into Cubes, Clouds and CubesMetal. It then walks each array with an index loop whose condition is written inside extra parentheses, such as (i < Cubes.Length). The parentheses change nothing about evaluation. They only add clutter and make these loops look different from normal C#, which slows anyone scanning the file. The fix is to drop the parentheses and leave the comparison as a plain i < Cubes.Length, with the same form for j and k.

I am not touching the loop bodies, the ativardivingg checks or the per-frame FindGameObjectsWithTag calls, because this is meant to be a purely cosmetic cleanup. The bounds stay strictly less-than the array length, so iteration counts are identical, including for empty arrays. No test is needed beyond confirming the project still compiles and diving still affects the same tagged objects. Other files are probably getting the same style pass.